Skillings-Mack and Durbin tests work on incomplete block designs, but users cannot enter a missing observation today. Writing a lone dot for the missing cell, as in "{ 3.1 . 4.4 }", should keep that cell in its place, so each block keeps its length and the dialogs can tell missing cells from observed ones. Decimal numbers such as 3.1 must still read as before.

The reader turns sCodeOri into numbers. A dot standing alone is not a number, so the missing cell cannot be entered. Dropping it would shift the later values and break the block structure these tests need. I will rewrite the text before parsing, walking sCodeOri one character at a time. I count brace depth so that only dots inside braces change and dots elsewhere stay as they are. A dot counts as a missing marker only when neither neighbour is numeric, so "3.1", ".5" and "5." are left alone. Inside braces the index is at least 2, and Mid returns "" past the end, so the neighbour checks need no bounds guard.

I replace each missing dot with a sentinel padded by spaces, so it parses as its own token. The sentinel is dMissingValue = Int(dTotMin) - 1. It is a whole number below every value already read, and negative minima also work because Int rounds down. It keeps the cell and sorts missing cells first in each block. That means this routine probably has to run after initialJob and before initialJobAfterReading, and the call order still needs a look. The dialogs should treat dData < dMissingValue + 0.5 as missing, not test for exact equality. Tests should cover a lone dot, decimals with a leading or trailing dot, a negative minimum, and a dot outside braces.